The quantity printing code for sheet details, both the HTML table rows and the two-column receipt lines, plus their running totals, is cluttered with casts to object before converting real_qty to decimal. This hurts readability and hides the real type conversion. Related code across the service has the same kind of noise. I want it read as plain conversions, with exactly the same printed quantities, rounding and totals as today.

Every place that reads detail.real_qty now boxes it first with (object) and then calls Convert.ToDecimal. The HTML path rounds to two places with Math.Round, which rounds halves to even, appends the result, and adds the rounded value to totalQty. The receipt path formats with "0.00" through printHelper.GetTwoColumn and adds a Math.Round result to totalRealQty. The cast adds nothing to the reading. If real_qty is a plain numeric type, the direct Convert.ToDecimal overload gives the same value. If it is probably a nullable decimal, overload resolution still lands on the object overload, because no implicit conversion to decimal exists, so a null still becomes zero. In either case the output is unchanged. That is why I am only dropping the cast, not changing the rounding or introducing a helper. The existing comments about halves to even, and about totals summing the rounded values, still describe the code exactly.

The same cleanup runs through the neighbouring files. There are redundant (object) casts in the column-selector expression lists and interface or base-class casts in the AP service constructor and DTO mapping. Each of those needs its own check that the cast removal keeps the same overload or member. A test should pin a row for a quantity like 2.345 printing 2.34 and 2.355 printing 2.36. It should also pin totals that equal the sum of the printed values, and receipt lines in "0.00" form.